Two sync bugs. First, when the server reports more events but no newest event is picked, advancing the sync time can fail. Second, after uploading parameters, marking them uploaded can overwrite local edits made during the upload. Parameters changed mid-upload must stay pending so they upload again.

In the event sync, when more rows remain, sync_time is taken from last_event.modified. If last_event is null there, the code throws instead of moving the cursor forward. I fall back to the last row of new_events.Item2. This relies on the same ordering assumption the comment already states. Whether Item2 can be empty on that branch still needs a look, because Last() would throw on an empty list.

In DoUploadParams2, the code sets Uploaded on the in-memory objects in pp that were sent and writes them all back with UpdateAll. If a parameter's Value changed in the database while the upload ran, that write stamps the old value back and marks it uploaded, so the newer edit is lost. I want to re-query Parameter rows where Uploaded is false inside the action. A row gets marked only when one entry in pp has the same Id and Value, and only those rows are updated. Checking Id alone is not enough, since it would hide a value that changed during the upload. The matching uses Equals so null values compare cleanly.

Tests should cover three things: a parameter edited during the upload stays with Uploaded false and keeps its new value, an unchanged parameter is marked uploaded, and the sync cursor advances when last_event is null.